When the MCP Adapter check goes wrong, the problem it reports is often misleading. A refusal from the Adapter, such as a client failing to configure, is labelled as an incompatible version. An Adapter that cannot be started or returns an unreadable answer is labelled as an internal error. A missing Adapter uses a vague "not found" category. These labels drive what users see and whether the agent counts as available. I want the problem reported in a few clear categories: the Adapter is missing, the Adapter failed, or it timed out. Any failed run must reliably make the agent unavailable.

Today the status check sorts its outcomes into several categories. When `FindAdapter` returns null it returns `Failure` with `NotFound`. When `_runner.RunAsync` throws, including cancellation thrown by the runner, or when the output cannot be parsed into a report, it uses `Internal`. When the report carries an `Error`, it returns `IncompatibleVersion` along with the failed clients and the agent mode. The refusal case is the misleading one, because the Adapter's error text has nothing to do with versions. Start failures and unreadable answers end up in a separate bucket, even though to the user they mean the same thing: the Adapter did not do its job.

I will fold `Internal` and `IncompatibleVersion` into a single `AiAgentProblem.Failed` and use `AiAgentProblem.AdapterNotFound` for the missing-Adapter case. That leaves missing, failed and timed out as the distinctions callers can act on. `IsAvailable` then rejects `Failed`, `AdapterNotFound` and `Timeout`, along with a null `AdapterPath` or no installed client. One effect is worth stating. `Internal` was never in the `IsAvailable` exclusions, so start and parse failures were unavailable only if `Failure` happened to leave the client list empty, which I should confirm. After the change they are excluded explicitly by the problem value. The refusal case behaves as before: it is unavailable even when installed clients are listed. I will also update the comments that name the old categories.

No other file changes, so I need to check that `AiAgentProblem` already declares `Failed` and `AdapterNotFound`. I also need to check that nothing else switches on `Internal`, `IncompatibleVersion` or `NotFound`, including UI text mappings. Any remaining references would either fail to compile or silently stop matching.

Tests should cover each path. A missing Adapter gives `AdapterNotFound` with a null path and `IsAvailable` false. A runner exception, including a cancellation exception, gives `Failed` with the "could not be started" message. Unparseable output gives `Failed` with the unreadable-answer message and the exit code. A report with `Error` set and at least one installed client gives `Failed`, keeps the failed clients and the agent mode, and has `IsAvailable` false. The timeout case should still report `Timeout` and be unavailable.